Several synced fields on the player's local data storage component, such as the ready-to-leave flag, default weapon and costume, death count, sapphire count, input flag and random-weapon-on-start, can only be written as plain fields. Code elsewhere needs to change them and have the change reliably flagged for network replication, the same way synced fields on other networked components are handled. Each of these fields needs a settable accessor that records the change for sync. Without it, other code can write a new value that never reaches the other clients.

Today these members of PlayerLocalDataStorage are public fields marked [SyncVar]: readyToLeave, defaultWeapon, defaultCostume, defaultCostumeSkin, deathCount, adaptiveItemDropBonus, sapphire, isInputReceived and randomWeaponOnStart. Nothing in the class gives them an accessor that records a write as dirty state for Mirror. Callers that want a change replicated have no explicit entry point. They just write to the field, and whether that reaches clients is unclear.

I will give each of these fields a public property named Network plus the field name. The getter returns the field. The setter goes through GeneratedSyncVarSetter with the new value, a ref to the backing field, its dirty bit, and the hook. None of these fields declares a hook, so the hook argument is null. The setter parameter takes [param: In], so the file needs System.Runtime.InteropServices. I am adding the same kind of property to GridInventory, Item, the trap, unit and bullet classes and others, so there is one pattern for writing synced state everywhere.

I could add a dirty-marking helper per field or a single generic setter keyed by name. The explicit property is better. It keeps the field public for existing readers and inspector serialization. It lets callers switch from the field to the property with no other change. It also matches how the other networked classes are being handled. Hooks stay in the setter call, as in GridInventory's potion and sub-bag counts and in CharacterDebuff_Plasma.

The dirty bit needs the most care. The bits have to line up with the order in which Mirror numbers this class's sync vars, counting every [SyncVar] in declaration order, including ones I don't touch here. The values I am using are 16, 32, 64, 128, 1024, 2048, 4096, 32768 and 262144. That leaves gaps for earlier and in-between sync vars, such as currentInput right after isInputReceived, probably 65536, and whatever sits at 1 through 8, 256, 512, 8192 and 16384. I still need to count every sync var in the full class to confirm these. Bits are per class, which is why adaptiveItemDropBonus uses 128 in GridInventory and 2048 here. Subclasses offset their bits past the base class. Unit_KnightDemon's state uses a very large bit for that reason, so I also need to check whether anything derives from this component. SyncLists like fruitSkewerBonus are tracked separately and get no property.

After this, writers of these fields elsewhere in the project should move to the properties, both in this class and in other components that set, say, sapphire or deathCount on a player. I need to review those call sites. currentInput and any other synced fields I am leaving alone keep their current behaviour and may need the same treatment later.

A test should start a host with a connected client and set each property on the server. It should then check that the client sees the new value and that the matching dirty bit was set, not a neighbour's. It should also check that setting a field to the value it already has does not force a resync, which is probably how GeneratedSyncVarSetter behaves, though I still need to confirm that. Strings such as defaultCostumeSkin, which defaults to an empty string, need a case that switches between empty and non-empty values.